The method that reads the ClientConfig XML file uses placeholder-style variable names: `xn2` for the root node and `element1` for each child. They say nothing about what the variables hold, and they make the parsing loop harder to read and review than it needs to be. I want the names to describe their roles, the root config node and the current child node, so the next person touching this config loader can follow it at a glance. How settings are read must not change.

The loader loads the XML document from `path`, selects the single `ClientConfig` node and, if it exists, walks its `ChildNodes`. Each child is cast to `XmlNode` and matched by name against `ServiceAddress`, `SealAddress`, `IsPassWordLogin`, `EnableSSL` and `SystemName`, and its inner text goes into the matching property of `clientConfig`. `IsPassWordLogin` goes through `XmlConvert.ToBoolean`. `EnableSSL` is set only when the text is exactly "False" or "True". The only problem is naming: `xn2` hints at some earlier `xn1` that does not exist here, and `element1` is really an `XmlNode`, not necessarily an element.

I'll rename `xn2` to `root` and `element1` to `node` and touch nothing else. I can see tempting cleanups, like turning the repeated `if` blocks into a switch, using `XmlConvert` for `EnableSSL` as well, or making the name comparisons consistent (some use `Equals`, one uses `==`). I'm leaving all of those alone on purpose, because each one could change behavior. For example, `XmlConvert.ToBoolean` accepts "true" and "1" and throws on unknown text, while the current `EnableSSL` check quietly ignores anything other than the two exact strings. A rename-only change keeps the review trivial.

Both variables are locals inside this method, so nothing outside it needs updating. A test should load a sample config with all five settings and confirm each property comes out as before. It should also cover an `EnableSSL` value that is neither "True" nor "False" and check the property keeps its prior value.